Registering with email lets the driver move past the essential-info step even when the account could not be made, for example because the address is already in use. The error shows, but the wizard opens personal info anyway. If the driver goes back and fixes the address, the old account stays signed in and no account is made for the new address. The state list after picking a country should also hold exactly that country's states, not leftovers from an earlier pick. Drivers must end up with an account under the address they typed.

Today the essential-info continue handler calls CreateUserWithEmailAndPassword only when sigininMethod is "email" and firebaseAuth.CurrentUser is null. It then goes straight on to the driver-code check and the next step without waiting. A failed creation, such as an address already in use, shows its error while the wizard has already moved to layoutRegisterPersonalInfo. Once any user exists, the null check also skips creation for good. So a driver who goes back and types a different address stays signed in under the first account.

I will split the code after the account step into its own ContinueEssentialInfo method. The handler calls CreateUserWithEmailAndPassword when the signed-in email differs, ignoring case, from txtRegisterEmail. Otherwise it continues at once. TaskCompletionListener_Success calls ContinueEssentialInfo after SaveDriverInfo, but only while currentView is EssentialInfoView, because the listener probably serves other flows too. Comparing emails rather than testing for null covers both the corrected address and the back-and-edit case. Typing the same address again goes on without a second create.

The new test seeds sam@example.com, expects the "already in use" message and no personal-info layout, then checks that a corrected address moves on. It then goes back, changes the address again, and asserts that CurrentUser.Email is the newest one. For states, a test picks EG and checks the item count ends at index 26. It then switches to US and expects Wyoming without Cairo, which pins that the list is rebuilt per country. The existing tests that select state index 0 in registration and edit profile move to other indexes (5, and 1 for Amman). The list contents or order probably change with the state data, which I still need to check.